The SQL-building data-access class is harder to read than it needs to be, and the clutter hides what it actually does. Results are set to an empty string just before being overwritten, `ToString()` is called on values that are already strings, and the three `visitDB` entry points copy the built SQL into a local that nobody reads before returning true or false. I want this class tidied so the logic is plain to follow. The SQL text, the parameters and the true/false results that callers get must stay exactly as they are today.

The class builds insert, update and select statements from parallel `items` and `values` string arrays. The result goes into the `returnResults` field and the parameter list, and the `visitDB` methods return whether building succeeded. Reading it, a lot of the code does nothing. Each success path in the `getSQL` variants sets `returnResults = string.Empty` and then at once sets `returnResults = results`. `getCtrDb` copies its argument into a local and returns the local. Every `visitDB` overload declares `results`, copies `returnResults` into it when `getSQL` succeeds, and then drops it. So each overload is just "return false if getSQL failed, else true", which is the same as returning what `getSQL` returns.

The loops that build column lists and value lists call `ToString()` on `items[i]` and `values[i]` all over the place. Both arrays are `string[]`, so `ToString()` gives back the same string and adds nothing. I can take those calls out and keep `Trim()`, `Split(' ')`, `ToLower()` and `Replace("'", "''")` exactly where they are. The skipping of autoid columns, the comma joins and the closing `");"` must not change. On a null element, both `ToString()` and `Trim()` throw the same way, so dropping the extra call does not change what happens with a null. I am not going to change any null checks here. If those need different handling, that is a separate job.

I am doing this as a straight cleanup and not restructuring things. Merging the three `getSQL` variants, or changing `visitDB` so it returns the SQL instead of a bool, would change a contract. The factory code reads `DAL.ReturnResults` and `DAL.ReturnParameters` after calling `visitDB`, and the interface methods return bool, so I keep that shape. The side effect on `returnResults` still happens inside `getSQL`. The wrappers just stop copying it for no reason. For the same reason I keep the `Convert.ToInt16(...)` calls in the factory. I only drop the `(int)` cast there, because the short widens to the `int` parameter on its own. I also rename `istran` to `controlTypes`, since that is what the array holds: one control type per table.

The same kind of noise shows up in nearby files, and it is worth fixing in the same pass so the style matches. In the message reader there is a `filename` local that only copies `path`, and `object o = null;` is followed straight away by an assignment. `InnerText` is already a string, so `ToString()` on it can go. The model cache has the same pattern with `pathname` and `o`. The factory's `visitDB`, `visitModel`, `visitSQLDAL` and `CreateObjectNoCache` helpers put values into locals only to return them. In one BLL method a `new DataSet()` is created and then replaced by `eng.Ds` on the next line. None of these edits changes behavior.

The edge cases I care about are the ones where removing a line could change timing or side effects. Setting `returnResults` to empty first never matters, because nothing reads it between the two assignments. Each early `return false` in `getSQL` still leaves the field as it was before the removed line, because that line only ever ran on the success path.

For tests, I want to check that insert, update and select statements come out character for character the same as before. That includes autoid columns being skipped at the end of the list and in the middle, empty or whitespace-only values being left out, quotes in select aliases being doubled, and the parameter list having the same names and values in the same order. The `visitDB` overloads should return the same bool as before on both failure and success, and `ReturnResults` should match after each call.